The installer code has accumulated sloppy naming and dead code. Examples are misspelled identifiers such as "Bakground", "Backgroud", "Quite" and "blint", a local named test_override, an unused brightness computation, and casts and fallbacks that are not needed. I want these tidied so the code reads clearly, with no change in behaviour, including the glass colour setup.

In this file, the glass colour setup reads the UI-General-OverrideAeroGlassColor registry value into a local called test_override. The default passed for a missing value is the current newglasscolor as text. The code then parses it with int.TryParse and ignores the override when it equals Transparent's ARGB. The name test_override suggests debugging scaffolding rather than its real role, so I rename it to overrideText, which says it is the raw text before parsing. Later the method computes brightness from skinningColor but never uses it: only hue and saturation feed ColorFromHSV with fixed values of .6 and .9. I drop that variable.

Neither edit should change what the code does. The parse and the Transparent check stay exactly as they are, and the empty catch still covers a missing key. The sibling files get the same cleanup: the misspelled checkbox, background rectangle and quiet-mode property, and the redundant delegate casts. Every reference to a renamed member has to follow, probably including XAML names such as cbInstallBackground, which still needs a look. A quick check should confirm that an override value still applies and that Transparent still means no override.